The layout test only checks that every field of a new air handling unit falls inside its screen's scrolling area. The architectural template screen under Templates is also wider than its screen and can have the same problem: fields that are clipped or unreachable when the window is small. The test should cover the architectural template screen as well, so a layout regression there is caught the way one on the air handling screen already is.

Today the test goes to Tools/AirHandling and finds the single AirHandlingUserControl. It clicks the "New" item on a tool strip outside that control, pumps messages, and asserts that no visible, tab-stop, non-Panel child has an in-view width below Math.Min(8, c.Width) relative to the control. Only that one screen is checked. Architectural templates, reached through Templates/Architectural with an ArchitecturalUserControl, are also wider than their screen, so they deserve the same check.

I could copy the block and swap in the names, but the two copies would then drift apart. Instead I put each case in one string of the form navigation group/navigation item/control type name, split it on '/', and run the same body for each. That makes adding another wide screen a one-line change. The Single call on the type name still requires exactly one such control per screen. The "New" lookup still assumes a "New" item on a tool strip outside the control, which probably holds for the templates screen, but I need to confirm that. Since the assertion stays inside the loop, a failure reports the offending control names, though it does not say which screen they came from. Nothing outside this test has to change.